In the memo view model, picking a recipient while the memo category list is still loading cancels that category load. The recipient lookup and the load started by GetMemoNoteTypeList share one cancellation token, so the category list can stay empty. Picking a new recipient should cancel only an older recipient fetch that is still running, and the category load should finish. It also appears that the category handling can throw when the service returns no list, and that should be handled too.

Today, when SelectedRecipient changes, the handler calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, and passes that token to GetAccCompanyMemoRecipient. The existing comment says this also stops a category load started by GetMemoNoteTypeList, because it uses the same current token. The shared token is the cause. Cancelling a stale recipient fetch is right, but cancelling the category load is a side effect.

I will give the recipient path its own CancellationTokenSource in a private field. Each new selection cancels the previous source, makes a fresh one and passes its token. The base-class current token is left to the category load. I could make the category load take a separate token instead, but the recipient fetch is the one that needs replacing on every selection, so isolating it keeps the change in one place. Cleanup then has to cancel and dispose this source and set it to null, since the base class does not know about it. I won't dispose the old source on each reselection, because an in-flight await may still hold its token. That leaves the old ones to the GC, which is acceptable here.

The category handler checks `result != null && result.Any()` before filling AccountingCompanyNoteTypeList. It then goes on to call result.Where when _repliedToMemoId is set, which would throw on null. I will return early when result is null. An empty list still goes on and gives a null selection.

A test should start a category load, change the recipient, and check that the category list still fills. It should also check that changing the recipient twice cancels the first recipient fetch.